The Portuguese localization table has no entries for the shop items: gold bags and chests, energy, endless energy, the loot key, magic wand, runes, buddy, free-pearl video and the pearl packs. The English table is getting these titles and descriptions, so Portuguese players would see missing or fallback text in the store. Portuguese strings should exist for every new shop key, with the same amounts and meaning as the English ones.

This table, in the Google2u namespace, registers strings through Add calls. Today it ends with the character entries (char_5_5, char_5_5_desc) and has no shop keys. The English table is gaining a block of store keys at the same point: gold1/gold2, energy1, timeenergy, loot1_description, magicwand1, normalrune, rarerune, buddy1, video1, pearl1–3 and promopearl_description. I mirror that block here with the same key names in the same order, so the two files stay easy to compare. Lookups are by key, so any key that is misspelled or left out would probably fall back or show empty text, which the localization layer still needs a look to confirm. Two keys are description-only in English (loot1, promopearl), and I match that rather than invent titles.

The translations keep the numbers exact: 500 and 2500 gold, 5 energy, 5 days, 5 pearls, 100, 550, 1200 and 300 pearls. The wording follows the existing Portuguese entries, so "Liberta" echoes the "Liberte-a" of the char descriptions, and buddies become "amigos". Other language tables probably need the same keys too. A test should check that every key in the English table also exists in this one, and that the numbers in each description match the English text.